The device-control class has several small logic faults that cause misbehaviour in the field. StartDevices can spin up a second worker thread when the old one is still alive. The pause path never reaches Suspend because of its thread-state check. Messages already marked deleted still have their error count raised. ChangeTable commands skip the table handling that Table commands get. Clearing the white list empties the black list. Each operation should do what its name and comment say.

Five separate bugs here. In StartDevices, the guard looks only at m_threadState, and the comment says that field becomes Running only once DoTask runs. So a second call made before the worker thread starts, or after m_threadState changes while the thread is still alive, creates another thread over m_DeviceThread. I'll also refuse when m_DeviceThread is non-null and IsAlive. In the suspend method, the check "state != Running || state != Background" is always true, because a state can't equal both. The method always returns false before Suspend. It should be && so it bails out only when the thread is neither Running nor Background. ThreadState is a flags enum, so exact equality may still miss combined values, but the intent is clearly &&, so I'll keep the change small.

In the message-processing loop, the else-if branch raises ErrorCount for any message that isn't Completed. A Deleted message isn't a failure, and counting it can push it past the limit of 3 and into error handling. Deleted should be excluded the same way Completed is. In the later loop, ChangeTable messages carry the same start/end minute payload as Table, so they belong in the same branch. I'll widen that condition instead of copying the block. Other branches that test Table on their own probably need a look too.

The ClearWhiteList handler calls SmartCardControl.ClearBlackList with the white-list setting. That is a copy-paste mistake. It should call ClearCardList, assuming that method exists with a matching signature, which I still need to confirm. Tests should check that a double StartDevices returns false, that suspend really pauses a running thread, that Deleted messages keep their ErrorCount, that ChangeTable gets the time handling, and that the white-list clear leaves the black list alone.